Saving invoices through ManageFatura produces several wrong records. An invoice whose lines form no ledger pair still reports a ledger ref number. The general discount total row (code 31) is written twice. The linked stock voucher carries the invoice type instead of the stock voucher type configured for that invoice type. Reading the totals back puts the delivery date into the postal code field, leaves the address date empty and drops the sending method. Each of these should come out right, and cancelling an invoice should flag that invoice alone, so that reports and later edits see consistent data.

In the ledger step, all of an invoice's pairs go into one ledger voucher, and that voucher is only written when `Muhharlist` has entries. The ref number from `InsertMuhasebeFis` then replaces the one reserved earlier. When the list is empty, nothing overwrites `MuhRefNo`, so the reserved number leaks into `FATFISMUHREFNO` even though no voucher exists. In the two-invoice test the second invoice ends up with 2 there. I want an explicit `Else MuhRefNo = 0` inside the `MuhFiisFlag` branch. I prefer that to dropping the early reservation, because zeroing only the no-pair case leaves the first invoice's path alone. The comment above the block should say that an invoice without a pair keeps no ledger number.

The general discount row is duplicated because the insert routine appends its own `FATFISTOPLAM` with `FFTKONU = "31"` whenever `FATFISGENINDTOP > 0`, while the totals passed in already carry a code 31 row. The test currently asserts that duplicate ("added twice"), which is the wrong behaviour. The block that builds the extra row in the insert path can simply go, since the existing row already has the right amount, base and rate: 14 over 280 gives 5 %. The per-invoice row count for the first invoice drops from 24 to 23, and the third value `Sayilar` returns after the edit goes from 42 to 41, probably the same one-row drop.

For the stock link, `Convert.Fatura` is built with `fat.FATFISTIPI`, so the stock voucher gets type 8. The invoice type's parameters already hold the stock voucher type, `FatParam.FATFTSTKFTNO`, which is 51 here. The irsaliye side already writes its stock voucher under the stock voucher type, so passing `FATFTSTKFTNO` brings the invoice in line with it. The other fields of the stock voucher (direction 2, source 3, document number, account, depot) should stay as they are.

`SelectFatFisToplam` needs a look at how it maps the codes back. Today the delivery date (code 95) lands in `AdrFatPosta` as yyyyMMdd and `AdrTarih` stays at 01.01.1900, so the date row is mapped to the wrong property. The date should go to `AdrTarih` and the postal code row to `AdrFatPosta`. The sending method from code 6754 should also be exposed as `EGonderimSekli`, which the irsaliye readback is being extended to cover as well. The numeric storage in `FFTTAMSAYI1` (2, or 0 when not numeric) stays the same.

`IptalFatFis` also needs reworking. The test should call it on ref 1 and check that `FATFISIPTALFLAG` is 1 for that invoice and 0 for the other. I'll confirm that its update is keyed to the given ref number.

For the tests, the two-invoice case should pin `FATFISMUHREFNO` at 0 for the second invoice, both right after saving and after the first invoice is rewritten. It should also pin a single code 31 row, the 23/19 row counts, and stock type 51. The readback test should cover postal code "06100", date 20.06.2024 and sending method "2". The cancel check belongs before the delete steps, so they still run against the same two invoices. The rewrite path changes the ledger and stock numbers and the document-number table, so those assertions need another look once the fixes are in.